The Appeal Pending screen misbehaves in two ways. When a record is opened for modification, hearing rows left over from an earlier entry stay on the form, so one appeal's hearings can mix with another's. Saving also fails once entry IDs grow past the 16-bit integer range. Modifying should show only the selected appeal's hearings, and saving should work whatever the entry ID.

Today BtnModify_Click calls showPan(true) and then loads entry data through usp_ofs_AppealPending with QryType 4. It never empties GVHearing first. If the hearing grid already holds rows from a previous entry or an unsaved addition, they probably remain. The save path then reads the grid through gvDtbl(GVHearing) and would write those stale rows under the wrong appeal. The cleanest fix is to call the existing gvClear helper on GVHearing before the reload. That reuses what the page already has instead of adding new row-removal logic. I still need to confirm that the loading code after QryType 4 rebuilds the grid from the dataset rather than appending to rows that were already there.

The save logic parses HdnAutoId.Value and the returned new entry id using Convert.ToInt16. Any identity value above 32767 makes it throw an OverflowException. The "0" + prefix only guards against an empty string, not against range. Both calls should become Convert.ToInt32, which matches the int variable iEntry. A test should modify one entry after viewing another and check the grid holds only that entry's hearings. It should also save with an entry id above 32767 and confirm no overflow occurs.